Several files in the FollowerTalk namespace refer to types by fully qualified names, such as MMTools.MMConversation and System.Collections.Generic.List. Elsewhere the same files use the short names. This mix makes the code noisier and harder to read. The wanted outcome is consistent short type names throughout, with no change in behaviour.

In this file, the loop that waits for the native interaction wheel to close checks MMTools.MMConversation.CURRENT_CONVERSATION. The relationship-notification fallback portrait builds an empty traits list with the fully qualified System.Collections.Generic.List. Other files in the namespace already mix forms. One method sets MMTools.MMConversation.Position, then later calls MMConversation.mmConversation.NextArrowContainer by the short name. So the short names already resolve in at least some of these files. The cause is only inconsistency. Nothing is broken.

I plan to use the short MMConversation and List names here and in the sibling files: the lumberyard and farm-station counting code and the conversation-switching and talk-sound code. I need to confirm that each file has the using directives for MMTools and System.Collections.Generic, or otherwise resolves these names. I also need to check that no other type called MMConversation or List is in scope, because that would make the name ambiguous or bind it to the wrong type. No test can show a difference in behaviour. A clean build is the check, and the wheel-wait timing and fallback portrait should behave exactly as before.